The patch setup in FoodPatches looks up Harmony targets with its own reflection code and its own missing-method error. The other reflection helper already does the same lookup. We want one shared lookup path for all method resolution, so that failures surface consistently.

Right now Patch in FoodPatches calls type.GetMethod with its own All binding flags (public, non-public, instance). If that returns null it throws a MissingMethodException built from the type's full name and the method name, and then it hands the result to harmony.Patch. FoodApi already has a private Method helper that does the same GetMethod call. It can also check an expected return type, and it probably has its own way of reporting a missing or mismatched method. Keeping two copies means the flags and the error handling can drift apart.

Instead of copying the check again, I'll make FoodApi.Method internal and have Patch call it with no expected type. That leaves the local All constant unused, so it goes away. One thing still needs a look: whether FoodApi's All matches the old flags and whether its exception type is the same. Our _report hook or the surrounding install code may depend on catching a MissingMethodException. A test should check that a missing target still fails loudly before harmony.Patch runs, and that private instance methods still resolve.